A ComplexBorderSide cannot be duplicated or ordered today. Callers that want an independent copy of a side, to change it without touching the original, have to rebuild it field by field. Nothing gives a stable ordering of sides either, so borders cannot be sorted or put into sorted collections consistently. I want a way to make a full copy whose dash and compound arrays are not shared with the source. I also want an ordering that returns zero for sides that are equal and behaves sensibly when compared with null.

ComplexBorderSide holds seven pieces of state: style, draw, color, width, dashStyle, and two float arrays, dashPattern and compoundArray. It already has an equality check that walks both arrays and returns true when they match. There is no copy path and no ordering. A plain field-by-field copy would share the two arrays, so a change to one side's pattern would silently affect the other. The copy therefore has to clone dashPattern and compoundArray. The scalar fields and Color can simply be assigned.

For the ordering, I check null first and return 1, then return 0 when the existing equality says the sides are equal, so the two always agree. After that I compare fields in a fixed order. Style and dash style are compared as their integer values. I put drawn sides before undrawn ones by comparing other.draw against draw, which reverses the usual order of the bools. Colour is compared as ARGB, then width. For the arrays I compare lengths first and then the first element that differs, which gives a total order without allocating anything. I rely on both arrays never being null, which probably holds for every constructor but still needs a look. Whether the class should also declare IComparable<ComplexBorderSide> still needs to be checked, and whether GetHashCode stays consistent with equality.

Tests should show that editing the copy's arrays leaves the source unchanged. They should also cover null giving 1, equal sides giving 0, antisymmetry, drawn sorting before undrawn, and arrays of the same length ordering by their first differing value.